Cloning a Cheque returns a copy whose Data, DataEntrega and DataRecepcao are DateTime.MinValue instead of the original's dates. A clone should read the same as the original on every property, so the copy must keep all three dates.

Right now Cheque.Clone just calls the six-argument constructor with ChequeID, Numero, BancoID, Valor, m_Titular and Obs. No constructor takes the three dates, so m_Data, m_DataEntrega and m_DataRecepcao keep their default of DateTime.MinValue on the copy. The existing comment documents this as known behaviour, but a clone that silently drops dates is a bug. I could add a constructor overload that takes the dates. But Modem, SafetyBox and DataLogger are getting the same treatment for Activo, which is to construct and then assign the extra fields. I'll follow that pattern: build the copy through the existing constructor, assign the three backing fields directly on the new instance, and return it. Since they are private fields of the same class, this works without going through any setter logic.

DateTime is a value type, so copying it is a full copy and there is no sharing to worry about. The stale comment should become a note saying Clone copies the dates because no constructor does. A reflection-based test that sets every writable property to a non-default value, clones the object, and compares each property should cover Cheque. It would catch any date, or any later field, that Clone misses.